Several report and grid screens spot the annual term ("nenkan") by comparing a term code against a bare 9, while other places compare subject and left-navigation codes against bare numbers. Nothing at these sites says that 9 means the year total. That makes the code hard to read and risky to change. The term checks should state their meaning by name, and their behaviour must not change: which terms are listed, where the label column goes, and which cells are shaded.

In this report, _gakkiData is built from _gakkiList in three steps. It first filters on GAKKI_TYPE_CD. It then keeps every term when setting.GakkiCd is 9, or only the matching term otherwise. Last, it drops code 9 unless DispNenkan is BOOL_YES_NO.YES. The same 9 decides whether the extra term label column is added before the width is computed, and again whether each detail row gets its label box. Other files compare GAKKI_CD to 9 in the same way to shade the annual row LightCyan and to collapse fncDispNenkan. The cause is simply a bare literal with no name on it. The project already has enums in zaltaZo.Data.Enums (BOOL_YES_NO is used here). So I will compare against (int)GAKKI_TYPE.NENKAN and not add a local constant, which would only duplicate that meaning once per file.

This is a pure rename. Every replacement has to keep its exact operator. The == and != checks stay as they are, and so do the "|| q.GAKKI_CD == setting.GakkiCd" part and the YES test. GAKKI_TYPE.NENKAN should equal 9, and I still need to confirm that. Files that don't yet import the enum namespace need the using directive. The JIDO_CD 9999-style checks are a different concept and stay untouched. A test should pin the term list and the column layout for GakkiCd 9 against a single term, with DispNenkan on and off, and check that an unmatched code still gives an empty list and a detail height of 0.